When I finish a show from my watching list and say yes to moving it to completed, the program crashes if that title is already in my completed list. It should keep the program running and give the title the new score I enter.

In the remove-from-watching flow, after the user confirms with "yes" or "y", the code reads a score with getNum and calls aniLiCompleted.Add(userTitle, userScore). Add throws when the key already exists, so a title that is both completed and being watched again crashes the program. I prefer the indexer assignment over checking ContainsKey and then choosing a branch, or over TryAdd, because the indexer does what the user wants in one step: it inserts a new title or replaces the old score. The "added to completed" message stays the same in both cases. I will reword the comment so it describes the new behaviour.

The test should reproduce the scenario. It puts One Piece in completed with 9, then adds it to watching, then removes it from watching with "y" and a score of 10. It then lists completed and checks for exactly "1.- Naruto: 8\n2.- One Piece: 10\n". That check confirms there is no crash, that the title appears only once, and that the score is updated.